Several buttons on the Roborun form do nothing when clicked: Load from controller, Save to controller, Save to disk, Load from disk and the Stop button. Their code exists, but no click ever reaches it. Likewise, the seventh and eighth console send rows are dead: their Send buttons ignore clicks and pressing Enter in their text boxes sends nothing, while the other rows work. Users can't move configurations between disk and controller or issue the stop command from the UI. Every one of these controls should respond exactly like its working siblings.

The bodies are already written. btnLoadFromController_Click calls LoadFromController. btnSaveToController_Click and btnSaveToDisk_Click rebuild TreeAliases with GetAliasesTree(True) and call LoadAliases before saving. btnLoadFromDisk_Click reads the version from ddlPowerBoard, falling back to 2. StopButton_Click sends "#" through device.SendCommand. None of them has a Handles clause, and nothing I know of attaches them with AddHandler either. So they are plain private methods that no event ever calls, and the buttons are inert.

The send rows have the same cause on a smaller scale. SendButton_Click already handles SendButton1 to 6, 9 and 10 and btnSend1 to 5. TxData_KeyPress covers TxData1 to 6, 9 and 10 and txtSend1 to 5. Numbers 7 and 8 are simply missing from both lists, which is why only those two rows are dead. Both handlers work from sender: SendButton_Click casts it to Button and returns if the cast gives Nothing, and TxData_KeyPress acts only on vbCr and casts sender to TextBox. Adding the two missing controls to each list needs no change to either body.

I'll wire everything with Handles clauses rather than AddHandler calls in Form1_Load. The send and key-press handlers in this class already use Handles, so the code stays consistent. Each handler also states its own source right on its declaration, which makes a missing link easy to see next time. Handles only compiles if btnLoadFromController, btnSaveToController, btnSaveToDisk, btnLoadFromDisk, StopButton, SendButton7, SendButton8, TxData7 and TxData8 are declared WithEvents. I still need to check that in the designer file, and confirm those controls really exist under those names.

The main risk is wiring twice. If the designer or some other partial file of Roborun already attaches any of these methods with AddHandler, adding Handles makes the method run twice per event. That would mean a double save to the controller, or the stop command sent twice. So before adding each clause I'll search the project for existing subscriptions to these methods and remove any I find. The other partial files are being touched at the same time, with new fields and a handler signature change for the SD card reader. The whole class has to compile together before any of this can be exercised.

A test should click each of the five buttons once and confirm its handler runs exactly once: LoadFromController runs, the aliases are saved, and one "#" is sent for Stop. For rows 7 and 8, clicking Send and pressing Enter in the text box should both go through the shared paths. The other rows should keep working as before, and a non-Enter key in TxData7 or TxData8 should send nothing.